The CZAZ-NT buffers view model file carries a pile of using directives for namespaces it never uses, such as the OTK methods, SystemViews and several interface namespaces. They clutter the file, trigger IDE warnings and hide the real dependencies. Prune them, with no change in behaviour.

The file lives in the IxvoNix.ViewModels.Concrete.Modules.MLG.CZAZNT.Buffers namespace. Its header imports IxvoNix.Connect.OTK.Methods, the CZAZNT core model root namespace, the MLG and CZAZNT view-model namespaces, SystemViews, IxvoNix.ViewModels.Interfaces and Interfaces.MLG.CZAZNT. I believe none of these is referenced by the file's code anymore. The CZAZNT view model is also gaining real dependencies in this same cleanup, so the leftover imports muddy which assemblies and areas this buffers code actually touches.

Some of these are subtle. IxvoNix.ViewModels.Concrete.Modules.MLG and .MLG.CZAZNT are enclosing namespaces, so their types resolve without a using. I still need to check each remaining type name for ambiguity, for example anything now resolving differently between Core and ViewModels. I keep the Core enums, models, SafetyModules helper models, Base, MAN and CZAZNT.Modules imports, which the code seems to need. The compiler is the real test: the build must pass with no new errors. Existing buffer tests should pass unchanged, since behaviour does not move.